In System Setting, on the print tab, the printer setup screen fails when its printer list is empty. Once every printer is deleted, pressing Delete or Edit again, tapping the empty list, or typing a key on the on-screen keyboard should simply do nothing. Instead the screen errors out. Staff who clear the list by mistake should not have the settings screen break under them.

The printer setup form opens from button2 on tabPage4 of the rate-setting screen. The handlers behind bndelete, bnedit, the mouse-up on dgPrintSetup and the text change on txtTmp probably all work from a current or selected row of the grid. With zero rows there is none, so indexing or dereferencing it throws. Each of these paths needs a guard that returns quietly when the list is empty. Wrapping them all in one try/catch would also hide real faults on a full list. Deleting rows one by one should still work until the list is empty. The other paths in that form that read the current row still need a look for the same assumption.

I'll pin this with a test that goes through Manage, btRateSet and the print tab the way a user does. It clicks bndelete until the grid is empty, with a cap of 20 so it cannot loop forever, and asserts the row count is 0. Then it presses Delete and Edit once more and raises OnMouseUp on the grid through reflection, since a real tap cannot be simulated. It sets txtTmp to "1" and closes the form. Reaching the end without an exception is the check.